The pitchers' auto-lineup on a roster has no test today. We want coverage showing that when the optimizer reorders the pitchers on roster A, the client asks the server for the optimized order, naming the pitcher lineup and its eleven pitchers, so the request cannot regress unnoticed.

The test class already drives the roster UI through a simulated server log: it sends UI messages to objects by name and waits on the network until a given reply shows up. No test yet covers pressing auto-lineup on the pitcher tab. I would pick roster A through the first tile, switch to pitchers with OnClickPitcher, then press OnClickAutoLineup. Waiting for "-> A_LINEUP_OPTIMIZE" ensures the round trip has finished before asserting.

The assertion should pin down the request itself, R_LINEUP_OPTIMIZE (1253) at 80 bytes, and its leading bytes. These are meant to cover the roster index 1 for the pitcher lineup and a count of eleven (0x0B), followed by the start of the changed order. Probably the server log's exact formatting needs a check against the existing tests. The case depends on roster A's order really changing. If the optimizer kept the current order, the client might send nothing and the wait would never end. No production code needs to change for this.